Fratar balancing warns that the row and column target totals differ even when they differ only by floating-point noise. Its warning offers OK and Cancel, but Cancel is ignored and balancing runs anyway. The warning should appear only for a real mismatch, and Cancel should stop the run. The Cost matrix should also be ready when the demand arrays are set up.

Right now Fratar calls UpdateSum and then tests RowTargetSum != ColumnTargetSum exactly. UpdateSum already computes RowSumMatchColSum with IsNearInclusive at a 1e-10 tolerance, but Fratar never reads it. Sums of doubles built in different orders rarely match bit for bit, so users get a warning that means nothing. I'll make the condition read !RowSumMatchColSum so the check and the flag agree on one tolerance, rather than copying the tolerance into Fratar. The other implementation does the same exact comparison, and its comment says so, so it needs the same fix and a matching comment.

The MessageBox uses OKCancel, but its result is thrown away. I'll check the result and return early on Cancel. I won't set ReportedInOutNoMatch in that case, so the next call warns again, which is reasonable since the user never accepted the mismatch. In the same setup block as Demand and FixDemand, I'll allocate Cost at (num_zones + 1) squared to match them. Other code that reads Cost probably depends on this, which I still need to confirm. Tests should check three things: sums differing below 1e-10 raise no warning; a clear mismatch warns once after OK; and Cancel leaves Demand unchanged.